When the configuration tool is launched from a shortcut, a script, or any folder other than its own, installing the PDF printing processor service records the wrong executable path. The service should always point to the copy of "Ucfe - Procesador Impresión.exe" that sits next to the running tool, whatever the working directory is.

In CreatePrinterInstaller, the "assemblypath" parameter on the installer's InstallContext is built by combining Environment.CurrentDirectory with "Ucfe - Procesador Impresión.exe". The doc comment even says this differs from the main service, which uses the entry assembly's location. The working directory depends on how the tool was started, so the registered path can point at a folder where the executable does not exist. The installer may still succeed, but the service then fails to start.

I'll build the path from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location), which is the same source the comment says the main service uses, so both installers agree. I also need to rewrite the doc comment so it no longer describes the old behavior. The display-name note about MySQL stays as it is. GetEntryAssembly can be null when the code is hosted by unmanaged code or by some test runners, so this path could fail there. I should check whether that matters for how the tool is run. A test should run the tool with a working directory different from its own folder and confirm that assemblypath resolves to the tool's folder.